Several game flows misbehave, and each needs to be covered by a regression test. The loading intro never finishes revealing its clip, so the game can stall before the main menu. Clearing a leftover QUIT notice from the last match drops the wrong network message. A nickname change can deduct more bought spades than the player actually has. A web view that was destroyed cannot be opened again. In each case the game should behave sensibly: reach the main menu, keep unrelated messages in their order, never take more than was bought, and show the page again.

In the loading screen, `introclipimg` is clipped by `nClipCount`, and the count only drops by 2 while `nClipCount > 1`. Once it reaches 1 or 0 it stops moving, so the clip never fully opens. The loading state probably waits on that count before it moves on, which would leave it stuck. I want the step to continue while the count is at or above zero. The test puts `nGameState` into GAMESTATE_LOADING and waits a bounded time for GAMESTATE_MAIN_MENU, so a stall shows up as a failure rather than a hang.

`InitQuitNetMsgs` walks `netMsgs` looking for a QUIT notice, and when it finds one it calls `Dequeue()`. That removes the head of the queue, not the QUIT. If another message sits in front, the wrong one is lost and the stale QUIT stays. `Queue` cannot remove from the middle. The loop also returns right after acting, so I will copy the queue into an `ArrayList`, remove that one QUIT, and rebuild the queue, which keeps the order. The test enqueues types 0, 14 and 4, with 14 presumably being QUIT, and expects exactly 0 then 4.

In the name-change charge, `temp -= one` leaves whatever the clover count could not cover, and that remainder is taken from `nCloverCount2`. Nothing caps it at the bought amount, so the count can go negative, and `Purchased` and `UpdatePurchased` are adjusted by too much. I will clamp `temp` to the unprotected value of `nCloverCount2`, so the same clamped figure flows into all three. The test sets three bought spades, submits a name, and expects zero left and a return to the main menu.

`WebView.openURL` rebuilds only the `WebViewObject` when `objWebView` is null, but `destroy` probably also drops `imgs`, so reopening fails. Rather than repeat setup by hand, I will build a fresh `WebView` and take both its object and its images, so the constructor stays the single place that does setup. The test destroys a view, reopens it on a URL, and checks that the webview line appears.